The fault-location code is hard to read. In the method that converts a traveling-wave sample index into a time, and in the SNR routine that lines up the traveling-wave record with the Kalman waveform record, the number of samples in one power-frequency cycle is held in a variable called only `num`. Elsewhere, the highest source/target correlation value is called `func1`. Reviewers have to work out what these values mean before they can check the index arithmetic. The names should say what the values are, and every computed timestamp and matrix must stay exactly as it is today.

In both places the code computes `Convert.ToInt32(SampleRate / Frequency)` from the waveform configuration and stores it in `num`. That is the number of samples in one fundamental cycle. It is then used as `2 * num`, a two-cycle offset, in several places. It sets the starting row `m` or `m1` when the traveling wave starts after the Kalman record. It is added back when turning an index into seconds. It sizes the window `ne = c + 2 * num + NREG`. It appears in the `SubMatrix` offset inside the SNR loop, and it is the cycle-length argument to `GetMatrixSnr`. Reading `num` there tells a reviewer nothing. They have to go back to the assignment to learn that "2 * num" means "two cycles of samples".

The fix is a rename to `samplesPerCycle` in both methods. I keep the right-hand side of each assignment and every arithmetic expression as it is. The other option the code suggests is to go further: add a named "two cycles" value, or simplify `GetMatrixSnr(2 * num + c - 2 * num, num, SNR2Aux)`, whose first argument reduces to `c`. I am not doing either now. Changing what is passed to `GetMatrixSnr` would mix a possible behaviour question into a readability change, even if the value is the same. I want the result to be checkable as a pure rename, so every use becomes `2 * samplesPerCycle` where it was `2 * num`. Whether that first argument was meant to be something else can be looked at separately.

The same goes for the correlation routine in the algorithms code. `func1` holds the `Max` of the concatenated `maxSource` and `maxTarget` arrays, and it is tested against 0.95. I rename it to `maxCorrelation`. The threshold, the comparison and the later `val1`/`val2` logic stay as they are.

Since only names change, the edge cases come down to not disturbing anything. The `(auxTime - kalmanTime) < 0` branch that falls back to `1` stays as written. The `Convert.ToInt32` rounding of a non-integer `SampleRate / Frequency` ratio also stays, because I do not touch the expression. The bounds check `(m1 - 1 + ne) > waveFormData.RowCount` and the early return of zeros must keep their exact form. I also need to confirm that neither method already has a local or field named `samplesPerCycle`, and that no other method has a `maxCorrelation`, in any scope a lambda or nested block could capture. Either would cause a compile error or, worse, shadowing. It is easy to miss one occurrence of `num` in a long expression. The matrix allocations for `matrixResVarAux` and `SNR2Aux` and the `SNRsample` offset are where I will look most carefully. A missed one would not compile rather than give a quiet wrong result, which helps.

Nothing outside these methods should need to change. Both names are locals, so no callers, serialized fields or public signatures are involved. It is still worth searching for other `num`-style cycle counts in nearby methods, so the naming ends up consistent across the project.

A test should lock in the behaviour and not the names. For a fixed pair of waveform and traveling-wave configurations and data, the index-to-timestamp conversion should return the same seconds value as before. The SNR routine should produce the same matrix, including the zero-vector return when the window overruns the record. It would be useful to cover one case where the traveling wave starts before the Kalman record, which takes the `m = 1` path, and one where it starts after. The correlation routine should still branch the same way for inputs just above and just below 0.95.